When an existing sales receipt is updated rather than created, any line groups on it still go out to QuickBooks as group "add" elements inside the modify request. QuickBooks expects group "mod" elements there, so the update is rejected or mishandled whenever the receipt contains grouped lines. Updating a receipt with line groups should produce a valid modify request, the same way ordinary lines already do.

In both places where the serialized add request is rewritten into a modify request, the code already turns SalesReceiptLineAdd open and close tags into SalesReceiptLineMod and drops empty SalesReceiptLineAdd elements. It also strips the SalesReceiptLineGroupAddREM wrappers. Plain SalesReceiptLineGroupAdd tags, though, are never touched, so a receipt with groups ends up with add-style group elements inside the modify XML. That mismatch is the cause of the failure.

I plan to add the same two string replacements for the group tags, opening and closing, to both rewrite paths, right beside the existing line-tag replacements. This keeps the fix consistent with the established tag-swapping approach and avoids building a separate mod object model. Order does not matter. "<SalesReceiptLineGroupAdd>" with its closing angle bracket does not match the "<SalesReceiptLineGroupAddREM>" text, and the line-level replacements do not match group tags either. That means the REM handling is unaffected no matter where the new lines sit.

I still need to check whether a self-closing empty group element can occur. I also need to check whether the group mod schema requires fields, such as a TxnLineID, that the add form lacks. A test should serialize a receipt with one line group through each path and assert that no SalesReceiptLineGroupAdd tag remains in the output.